The curved path that quest icons follow between their start and end points is wrong. The middle control point pulls too weakly, so the arc sags toward the straight line. Icons should follow a proper quadratic Bezier curve so the arc shape matches what the mid point is set up to give.

GetBiziePoint weights m_StartPoint, m_MidPoint and m_EndPoint by (1-t)^2, (1-t)t and t^2. Those weights add up to 1 - t + t^2, not 1. At t = 0.5 each weight is 0.25, so the point sits at three quarters of a weighted average. That scales the result toward the origin, and the mid point gets half the pull it should. The doc comment even spells this out as if it were intended. The endpoints still come out right because the middle term vanishes at t = 0 and t = 1, which probably hid the bug. The fix is the missing factor of 2 on the middle term, which gives the standard Bernstein form.

I'm keeping the existing signature and not adding a lerp-of-lerps helper. The closed form is one line, and GetLinePoint sits next to it in the same style. The comment needs rewriting to describe the corrected weights. Anything tuned around the weak curve, such as where m_MidPoint is placed, probably needs a look. A test should check that t = 0 and t = 1 give the start and end points, and that t = 0.5 gives 0.25·start + 0.5·mid + 0.25·end.